In the ActiLumeWirelessModeScript feature script, the byte arrays built for the application-mode settings commands cast the literal 0x01 to byte for no reason. The constant already fits in a byte, so the cast is noise that makes these payloads harder to read. It should be cleaned up with no change in the bytes sent to the device.

Two places build command payloads for WriteCommandEntry. The mode-settings write sends modeNumber followed by a trailing 0x01. The channel-settings write sends channel, modeNumber and then 0x01. In both, the trailing literal is written as (byte)0x01. The integer constant 0x01 is in byte range, so C# converts it implicitly inside a byte array initializer, and the explicit cast only adds clutter. The casts on modeNumber and channel are a different matter. Those are probably wider variables, and an implicit conversion from a non-constant int to byte does not compile, so those casts have to stay.

I am only dropping the redundant cast on the trailing literal. The array sizes, the element order, the command IDs and the surrounding memory-bank write and lock calls all stay the same, so the payload is byte-for-byte identical. The comment explaining 0x01 (store) versus 0x00 (read) still applies. No new test is needed beyond confirming that it compiles. If a test already captures the WriteCommandEntry payload, it should still see the same trailing 0x01.